When a battle ends, the finish motion names the winner by the old camp labels A and B. The rest of the battle code now speaks of attacking and defending camps. The outcome should be recorded as the attacker winning on a winning grade and the defender winning otherwise, so results stay consistent with how camps are built and shown.

Right now the end-of-battle handler grades the battlefield. It then builds a BattleFinishMotion with Camp.A when BattleMarks.IsWin(mark) holds and Camp.B otherwise. Its comment describes the result in those same A/B terms. Other code uses Camp.ATTACK and Camp.DEFEND: the new tests build teams with those values, and the stage commands mirror effects for Camp.DEFEND. So this spot is out of step, and it probably no longer compiles if the A/B members are gone. I keep the same decision, so a winning grade still goes to one side and every other grade to the other. I only map it onto ATTACK and DEFEND and reword the comment to match. I don't add a third outcome for draws here, because the existing rule folds every non-win grade into the defender.

Other places that still use Camp.A or Camp.B need a look across the project. A test should fight a battle where the attacker clearly outclasses the defender and check that the finish motion names ATTACK. A second battle, with the defender clearly stronger, should check that it names DEFEND.